The service classes in this file still call the network manager's GET and POST helpers with the old authentication argument names. Those names no longer match the request API shared with the public-services side, so the calls break. They need to follow the unified parameters while keeping the same behaviour: authenticated requests, a retry after login, and the login popup shown when the caller asks for it.

Today every GetRequest call here passes authorizationBearer: true, tryAuth: true, tryAfterAuth, and showAuth. The two PostRequest calls pass authorizationBearer and tryAuth alongside tryAfterAuth. The manager's signatures are probably being unified with the public-services flavour, which used isCUIRequest, isAuthenticated, showLoader and manageResponseError. Because every call uses named arguments, any rename breaks compilation at each call site. I rename the arguments at the call sites to requiredAuth, repeatRequest, tryAfterAuth and showAuthPopup instead of keeping alias overloads, because aliases would leave two vocabularies for the same flags. The local showAuth values keep their names and are just passed to showAuthPopup.

For the POST calls I drop the bearer flag and pass only repeatRequest and tryAfterAuth. That relies on PostRequest's requiredAuth default, so I still need to confirm that the default is true. Otherwise those posts would go out without the bearer token. The same mechanical update is needed in the other service files, and possibly in files I have not touched yet. A test should check that each call still attaches the bearer header, repeats the request after re-authentication, and shows the popup exactly when showAuth is true.